When imported goods lines are checked against stock, any line whose goods, colour and length have no stock row at all is silently skipped. Its StockQuantity stays at 0 by default and its Status is never set to the "count exceeds stock" value, so a line asking for items we don't hold can pass the check. Goods with no stock record should be treated as having zero stock. Any positive count should then be flagged the same way as any other shortfall. This should hold for every stock source the check uses, Stock, CStock and the checks-adjusted figure, so that over-allocation of goods we don't hold is caught.

Today each per-size pass builds an UPDATE against the temp table (strTempTable3 here) that joins to a grouped subquery summing S{i} by Goods_No, ColorId and Long. The Stock and CStock variants are joined through `ca`/`cc`. The summed-positive-and-negated-rows variant gives stock after checks. The join is an INNER JOIN. So a temp row with no matching group is not touched at all. The existing comment even says so: such rows keep their status and StockQuantity stays 0. The CASE already wraps both sides in ISNULL, ISNULL(a.Counts,0)>ISNULL(z.Quantity,0), so the comparison clearly meant "missing means zero". The join type just keeps it from ever seeing a missing row.

The fix I want is to switch the join to a LEFT JOIN, so every temp row takes part in the update. Unmatched rows then get z.Quantity as NULL. The existing ISNULL in the CASE turns that into 0, and any row with Counts above 0 becomes -3. StockQuantity must also become ISNULL(z.Quantity,0). Otherwise the LEFT JOIN would write NULL into it, which is worse than the 0 it holds now. One alternative is a separate follow-up UPDATE with NOT EXISTS to mark orphan rows. That would duplicate the grouping logic for each source and each size, and the CASE already expresses the rule. Changing the join keeps a single statement per size.

Edge cases. A row with Counts of 0 or NULL and no stock keeps its status, because 0>0 is false, and it now gets StockQuantity 0 explicitly. A row that already has an earlier failure status is still overwritten with -3 when the count exceeds stock. That matches the stated intent in the comment, which I'll reword to say unmatched rows count as zero stock. The loop runs once per size, so StockQuantity ends up holding the last size's value, as it does now. I'm not changing that. Any WHERE clause on the UPDATE still needs a check: if it filters on z columns, the LEFT JOIN would turn back into an inner join. I'll look at the rest of each statement before relying on it.

The same UPDATE pattern appears in three places in this file: the Stock branch, the checks-adjusted temp-table branch and the CStock branch. It also appears in at least two other files that build the same statement with sbSql over CStock and a summed table. All of them need the identical change, or behaviour will differ depending on which import path a user takes.

A test should set up a temp row whose Goods_No, ColorId and Long pair has no stock row, with Counts greater than 0. It should assert that Status becomes -3 and StockQuantity is 0, not NULL. A second row with no stock and a Counts of 0 should keep its prior status. A matched row should behave exactly as before. Each stock source should be run through the test.